The editor form's code is harder to read than it should be. The Enter handlers for the "Areas" and "Constraints" tabs are still named after default tab pages (tabPage1, tabPage2), so it is unclear which tab each one serves. Several loops copy each item into a throwaway local variable before using it, and a few lines carry needless parentheses or conversions. Please tidy this up so the handler names match their tabs and the loops read directly. Behaviour must stay the same: entering each tab still switches the editor mode, and the tab and constraint lists still fill as before.

The form wires `areaPage.Enter` to `tabPage1_Enter` and `constraintPage.Enter` to `tabPage2_Enter`. The bodies make their roles clear: one clears `parent.Controls` and sets `aLMEditor.mode` to `ALMEditor.Mode.AreaEdit`, and the other sets `ConstraintEdit`. The names, though, point to pages that no longer exist under those names. I will rename the two handlers to `areaPage_Enter` and `constraintPage_Enter`. Since designer wiring and handler definitions are in the same file, I must change both places together. I also need to check that nothing else in the project subscribes to or calls the old names. That is probably not the case for private handlers, but it still needs a look.

The loops that fill `leftBox`/`rightBox` and `topBox`/`bottomBox` from `aLMEngine.LayoutSpec.Variables` copy each `var` into a `Variable v` declared outside the loop. The loops that fill `aLMEditor.selectedTabs` from the selected constraint's `Vars` do the same. That local serves no purpose because the loop variable is already typed `Variable`. Using `var` directly in the `is XTab` / `is YTab` checks and the `Add` calls keeps the same items in the same order. The first method uses `v` in two loops, so both must change before I drop its declaration. The selection-changed method has a separate declaration with the same problem.

Two expressions also get simplified. The parentheses around `constraintBox.SelectedItem.ToString()` do nothing. In the else branch of the selection handler, `constEquationBox.Text = constr.ToString()` can become a plain assignment of `constr`. That is only valid if `constr` is already a string, which it probably is, since the assignment has to compile against the `Text` property. One subtle difference remains. If `constr` could ever be null, the old `ToString()` call would throw, while the plain assignment just leaves the box empty. I should check how `constr` is produced before assuming the two are the same. I expect it is never null in that branch.

I considered going further, for example extracting the repeated "copy constraint vars into selectedTabs" loop into a helper. I am keeping this to naming and removing redundancy so the change stays easy to review and carries no behaviour risk.

A test, or at least a manual check, should confirm a few things. Switching to the Areas tab puts the editor in `AreaEdit` mode, and switching to Constraints puts it in `ConstraintEdit`. The left and right boxes list only X tabs, and the top and bottom boxes list only Y tabs, each after "New Tab". Selecting a constraint fills `selectedTabs` with exactly its variables and shows the expected text in `constEquationBox`.